In LevelEditorTool, the bounds used for the selected object's highlight sit in a field named just `b`. That field is written in one method and read in another to find overlapping objects. The one-letter name hides what it holds and is easy to confuse with a local. Give it a descriptive name so the code is easier to read. Behaviour must not change.

The class keeps a field `b` of type Bounds. When a target exists, the method that sizes the highlight sets `b` to a zero-size box at the target's position. It encapsulates every child MeshRenderer's bounds into it. It then uses the size, scaled by 1.1, for the highlight's localScale, and uses the centre to compute `boundsOffset`. Later, the selection code calls UpdateObjectBounds and passes `b.center` and `b.extents * 1.05f` to Physics.OverlapBox. So one field carries state across two methods. A single letter says nothing about that, and a loop variable or local with the same name would be easy to write by accident.

I'm renaming it to `highlightBounds`, which sits next to `objectHighlight` and `boundsOffset` and says what the box is for. It stays a field, not a returned value, because the overlap query relies on it having been filled by UpdateObjectBounds. Changing that flow would be more than a rename. Every read and write has to move together. I still need to check whether anything else in the class refers to `b`. No test should see a difference: highlight scale, position and overlap results stay the same.